The UI tests repeat the same boilerplate in many places. Committing a combo box selection takes three lines each time: fetch the private ComboBox, set SelectedIndex, then invoke its SelectionChangeCommitted handler by name. The Test Actuators check is copied almost word for word into more than one test class, with only the menu name and the actuator captions differing. Each copy can drift from the others, and anyone writing a new test has to copy it again. The tests should say what they do in one line each, and all of them should use one shared, consistent check.

In this test class, three places commit a combo box by hand: Group 3 of the measurements test, MeasureZones, and SelectChannel in the adaptions helper. Each one gets the ComboBox with TestHelpers.Get, sets SelectedIndex, and calls "<name>_SelectionChangeCommitted" through TestHelpers.Call with EventArgs.Empty. The name of the handler is always the control name plus that suffix, so a helper taking form, control name and index can build the call itself. Another test class already calls TestHelpers.Commit with exactly that form, name and index signature. It used to have a local Commit of its own. So I will lean on the shared TestHelpers.Commit here too and drop the hand-written sequences. I need to check that it really does set SelectedIndex and then raise the committed handler, because the grouping and channel tests depend on that handler running, not just on the index changing.

TestActuators here runs over the "Instruments" menu with four captions. It waits with Pump(300) and checks that the status ends with "Actuators - " plus the caption. The Mono Motronic version checks only that the status ends with the caption and pumps 200 ms. Both also check that "Actuators test completed" appears in the answerer's texts, that "Actuators" has left the status, and that "Test Actuators..." is back in the control unit menu. A shared CheckTestActuators(mainForm, menu, params captions) covers both if it checks the looser suffix, the caption alone, and waits long enough. The wait could be a PumpUntil on the completion text rather than a fixed sleep, which is less prone to timing trouble. Which of these it uses still needs a look. I would rather not keep two nearly identical copies with different sleeps.

Once the bodies are gone, some local variables in this file disappear. The ComboBox and the captions array go. The file may still need its System.Windows.Forms and System usings for other code, so I will leave the usings alone unless the compiler flags them.

The existing assertions are the real test of the change. The oil level string read through the zone indicators after switching to group 3, the ZoneStatusIndicator type, the single zone indicator in MeasureZones, and the adaptions channel results must all still pass with the shared helper. For actuators, every caption must still be visited in order, and the completion message must still be required.